The shared dialog footer helper calls its button panel `close`, though the panel can hold several action buttons, not only a close button. Callers adding other buttons read misleadingly. Use a name that matches the footer's general purpose so dialog code stays clear.

`Footer(Window window)` builds a right-aligned WrapPanel and wraps it in a Border. The border has only a top edge of thickness 1, and its brush comes from the "BorderColor" resource. The method docks that border at the bottom of the window's root DockPanel, inserts it at index 1 and returns the WrapPanel. The local variable is named `close`, which suggests a single close button. Since the panel is returned so callers can add buttons to it, probably through the `Button(Panel panel, string text, ...)` helper next to it, the name is misleading once dialogs put more than one action there.

I'm renaming the local to `actions` and touching nothing else. Layout, docking, resource binding and the return type all stay the same, so there is no behavioural edge case. Callers hold their own variables for the result, so they don't need to change for the rename. No other files change, though I should check whether any callers use the footer for more than a close button. Existing dialog tests or a visual check should show the footer unchanged.